The string convenience overloads on addon structs such as AddonOperationGuide (LoadUldByName, LoadAddonConfig, SaveAddonConfig and the NameString property) refer to the UTF-8 encoder and MemoryMarshal through partially qualified names that start at "System". Inside the project's namespaces that name can probably bind to something other than the .NET base library, so these wrappers are fragile or fail to build. They should always reach the real base library types, whatever namespaces the project defines, and behave exactly as they do now. Every addon struct with these wrappers needs the same fix.

Each string overload in AddonOperationGuide encodes the managed name to UTF-8 through System.Text.Encoding.UTF8. It calls GetByteCount, picks a 512-byte stackalloc buffer when the count is 511 or less and a heap array of count + 1 otherwise, calls GetBytes, writes a zero at index count, pins the buffer and forwards a CStringPointer to the native overload. The NameString getter decodes the name field up to its first zero through System.Runtime.InteropServices.MemoryMarshal.CreateReadOnlySpanFromNullTerminated. The setter rejects values over 31 bytes, encodes into Name and forces _name[31] to zero. That logic is fine. The weak point is the way the types are named.

A name like System.Text.Encoding is looked up from the innermost namespace outward. These structs live in deep namespaces, for example BRAVOMEXClientStructs.BRAVOMEX.Client.UI in one of the sibling files. If any enclosing namespace holds a namespace or type called System, and a game-side System namespace next to UI is quite likely, the compiler binds "System" there first. Then System.Text fails to resolve or picks the wrong type. The global:: alias skips that lookup and always starts at the root, where the base library's System lives.

The code offers other options, but I prefer this one. I could add using System.Text and write Encoding.UTF8, but then a game type named Encoding could take the bare name in the same way. Some files already use MemoryMarshal unqualified through a using, so I could rely on usings everywhere. That keeps the lookup dependent on what else is in scope. Fully qualifying with global:: is the one form that cannot be captured, and it leaves each call's shape as it is. That matters because these wrappers repeat almost identically across many addon structs, and keeping them uniform makes the same edit easy to apply and review. Here I also qualify the MemoryMarshal reference in the getter, because it is written as System.Runtime.InteropServices.MemoryMarshal and has the same exposure. I leave the unqualified Unsafe and ThrowHelper references alone.

Runtime behaviour must not move at all. The 511/512 threshold, the count + 1 heap size, the terminator write at index count, the 31-byte limit in the setter and the forced zero at _name[31] all stay as they are. The edit is purely about name resolution. The same wrappers appear in other addon structs, including AddonGrandCompanySupplyReward, AddonItemInspectionList and AddonJobHudGFF1, and those need the identical qualification. Any other struct with these helpers still needs a look so none is missed. The GenerateInterop attribute argument style differs in one sibling struct. That belongs to its own file and has no bearing on this one.

The main check is that the project builds with a System namespace nested under the client namespaces. A test should also pin down that behaviour is unchanged. A name of 511 UTF-8 bytes should take the stack path and one of 512 the heap path, both reaching the native side zero-terminated. NameString should round-trip a short ASCII name. Sixteen two-byte characters (32 bytes) should be rejected, and a 31-byte value accepted with byte 31 left as zero.